Boss-battle gift quality is encoded as the bare integers 1, 2 and 3 (bad, normal, good). The counting code, the announce popup and the boss battle popup each repeat these numbers. A reader has to guess their meaning, and the files could drift apart. The codes should read as named gift qualities without changing any behaviour.

Right now GetGiftsCount filters GetGiftsInABoss three times, comparing against 1, 2 and 3 to get the bad, normal and good counts. PopupAnnounce maps kindOfGift to BadBoxSprite, NormalBoxSprite or GoodBoxSprite with the same numbers. BossBattlePopUpController passes 1, 2 and 3 to SpawnGiftByList and switches on them to choose a sprite. Nothing ties these sites together except a comment saying codes 1, 2 and 3 select the bad, normal and good sprites.

I'll compare against (int) GiftBossBattleType.Bad, Normal and Good at each site. I'm not changing the list to hold the enum type, because GetGiftsInABoss and the spawn and sprite methods are int-based. The casts keep the int signatures, and switch cases on casted constants still compile. One requirement for this to be behaviour-neutral is that the enum's underlying values are exactly 1, 2 and 3, so I need to check its declaration. A test should confirm that GetGiftsCount still returns the same tuple, and that each code still maps to the same sprite.